On the air-conditioning selection screen, the selection target can be changed in the appliance grid's selection-target cell on a package system's outdoor unit row, but nothing checks what that edit does. A package system's outdoor and indoor units should share one target, so picking "by capacity, one unit fixed" on the outdoor row should also apply to its indoor unit and reselect both. A target the row does not offer should be ignored. I want this pinned down, because a hand-changed package that quietly keeps its old units after the edit gives a wrong selection.

The grid tests cover adding and removing zone appliances and the list of indoor unit groups that can be dragged onto a zone. They do not cover cell edits, and the selection-target cell on a package outdoor row matters most here. That edit has to reach the indoor unit and trigger a reselection. I can't confirm from the tests alone how the grid passes the value on, so I want a test that checks the outcome end to end.

I start from a state where a reselection visibly changes something. I build a package system with `AcProject().WithSystem()`. Then I change its units by hand through `AcAppChangeViewModel`, passing "PO-140": I pick the second entry of `AcApplianceItems` and run `OkCommand`. After `project.Update()` I assert that the outdoor spec is PO-56 and the indoor unit's target is 手動. That guard matters. If the setup doesn't leave the system hand-set on smaller units, the later assertions prove nothing.

Next I take `AcApplianceGrid` from a new `AcSelectionApplianceGridViewModel` and find the single row whose DataType is 室外機. I use the 選定対象 column. First I assert the row's `AutoSelectionTargets`: a package offers exactly 手動 and 能力_1台固定. Then I try 最小台数, which is not offered, by passing its `DisplayName()` to `SetItemValue`. The outdoor target must stay 手動. Checking both the offered list and the rejection keeps the cell from accepting a value the row never shows.

For the real edit I go through `SetItemValue` with the display name, inside a `RecordGridOperation` started as "空調機器選定: セル編集". I call `project.Update()` and then `StopRecord` with the value `SetItemValue` returned. This is roughly how the view records a cell edit as one operation, so the test follows the path a user takes. Setting `AutoSelectionTarget` on the model directly would skip the grid's mapping from display name to enum, and it would skip the indoor propagation, which is the thing under test.

The assertions after the edit check both halves. Outdoor and indoor both hold 能力_1台固定. The reselection gives outdoor PO-140 and indoor PI-80 with a count of 2. The count is a decimal, so the expected value is 2m inside the object array. I compare these as arrays so that one failure shows the whole state.

Nothing else has to change in production code. The test file needs `using` directives for `Belnedex.Seacd.Model`, for `ModelConstants` and `DisplayName`, and for `Belnedex.Seacd.Logic`, probably for `RecordGridOperation`. I also extend the class summary to say that the grid's cells are set through `SetItemValue`. If the test fails once written, the grid's propagation or reselection needs a look, not the test.